When the symbol table list is rebuilt, for example after unused tables are deleted on save, the chosen table can silently change to a different one. If a table listed before the chosen one is removed, the next table ends up selected and saved for the node. The same table the user picked should stay chosen.

Right now the refresh of cbTPYFile stores SelectedIndex before clearing Items, rebuilds the list, and restores that index whenever it is still below the new item count. The index is only a position. When an earlier entry disappears, every later entry shifts down by one, so the old index points at the following table, and that wrong table is what the node saves as its IOIFile. I'll remember SelectedItem instead and assign it back after the rebuild. Setting SelectedItem to an item that is no longer in the list probably leaves SelectedIndex at -1. The existing fallback that picks the node's own table when nothing is selected and m_CurModel > 0 then still covers a deleted selection. A null backup means nothing was selected, so I skip the restore.

This relies on the items being strings, or at least values that compare equal across rebuilds. That probably holds, but I should check how the items are added. For the test: build three tables, choose the second, and save while confirming "Delete Symbol Table". Then assert that IOIFile equals the chosen name and that the list holds only that name.